The data-access files no longer compile against the reworked base library. DataAccess is now a class whose helpers are imported statically. The read-method helper takes one property name in place of the old named arguments. Callers such as the MonitorView tag fetch lists need to build again, with the same loading behaviour.

Right now this file imports VALRITO.Libraries.DAL.Base.DataAccess as if it were a namespace. It also calls MakeReadMethod<MonitorView, ArticleTag> with the old argument names. The list variant passes manyToOnePropertyName. The single variant passes childTablePropertyName as an empty string, readMethod_Single as null, and manyToOnePropertyName. Those names are probably gone from the helper's signature now, and DataAccess is probably a type rather than a namespace, so this file fails to build. I switch the import to using static so that MakeReadMethod and DefaultReadMethod_List_Single still resolve without qualification. A plain using directive cannot name a type, so without the static import I would have to prefix every helper call.

Both tag fetches then pass propertyName: nameof(MonitorView.Tags). The single path keeps DefaultReadMethod_List_Single as its readMethod, and the list path keeps null. I still need to check that the new helper's defaults match the empty child-table name and null single reader I am dropping. The other data-access files that import DataAccess need the same static-import fix. A test should load MonitorView both as a list and as a single item and check that Tags is filled both ways.